The settings code spells out the XML element and attribute names as literal strings wherever it reads or writes them. "AppSettings" and "Settings" are repeated in the frame-lock and screen-id properties, in the power-on path and in the code that builds and queries the settings file. If a single copy is mistyped or renamed, that read or write quietly misses the stored value. Each of these names should be defined in one shared place and used everywhere.

In this file the frame-locked property getter and setter and the screen-id property all call XmlSSettings.readSetting and updateSetting with the literal "AppSettings" as the section name. The getter keeps its current behaviour. A missing value is read as null, written back as empty, then read again and trimmed, and only the exact, case-sensitive YES counts as locked. BaseForm already holds constants for some attribute names, such as WzdAppSettings_TimeZone and the frame-lock and screen-id keys used here, so the only literal left in these calls is the section name.

The fix is to use a shared BaseForm.WzdAppSettings for the section name and not keep a private string in this class. The code that builds the settings file creates the element from the same name, so both sides then agree by construction. That code also needs a BaseForm.WzdSettings for the root element, used in the element creation, in GetElementsByTagName and in the SelectSingleNode path, plus constants for LAST_STATE, SignHome and the other default attributes. The power-on code that writes LAST_STATE has to use those constants too.

The constant values have to match the old literals exactly, or files that already exist stop resolving. XPath and tag lookup are case-sensitive. A test should create a fresh settings file and toggle the frame lock, checking that YES and NO round-trip. It should also check that a missing key reads as unlocked, and that the screen id reads back what was written.